Game tuning limits are written as bare numbers all over GameService. Examples are the stat cap of 40 and the three-day recruit offer window, along with others in other files. Whoever tunes the game has to hunt down every copy of each number, and it is easy to miss one. Each limit should be defined once by name and used from that one place.

In this file, the random stat-point distribution collects the stats still under 40 and picks one of them to raise. Creating a recruit offer sets UntilDay to the current day plus 3. The same 40 also appears in the spend-point guard, the admin clamp and the state repair code. The winover path sets UntilDay with the same +3. If these drift apart, a player could hold a stat that the spending guard refuses, or offers could expire on different schedules depending on how the recruit was found. I'm replacing both numbers with the shared MaxStat and OfferDays constants that the other partial-class files use.

This should not change behaviour, provided the constants keep the values 40 and 3. I still need to check where they are declared. A test should confirm that random points stop once every stat reaches MaxStat, and that a new scout offer expires OfferDays after it was made.